The flag that plot dialogue passes to HudManager.ShowGuideBubble is named as if it "ignores" an existing bubble. What it actually does is replace that bubble, so anyone reading a call site can misread what happens. The parameter should get a name that plainly says the new bubble is forced over any bubble already there. Plot word events must keep replacing existing bubbles exactly as they do now.

Right now PlotEventWord.PlayEvent calls HudManager.ShowGuideBubble with the named argument ignoreExist:true in three places. One call is for the main character when m_typeParam is "-1", and the other two are for roles that report isCreate. The nearby comment explains that existing bubbles are replaced because ignoreExist is set. That is the confusion: "ignore existing" reads as "leave the old one alone", while the behaviour is "force the new one". I am renaming the parameter in HudManager to isForce. Passing true positionally would also avoid the bad name, but it would hide the intent at every call site, so I keep named arguments.

Because these are named arguments, the rename breaks compilation for every caller that still uses the old name. I need to update all three calls here and the comment, and search the project for other ShowGuideBubble callers. I am also tidying a related HudManager call in another file, where ShowGuideMask loses a trailing null argument. Its signature needs a look so that caller still compiles. A test should show that a plot word event on a role that already has a bubble still replaces it, for both the main character and other roles.